The grid's tree helpers have confusing names. One column's tree indent width is reached through two differently named calls, and names like "level" and "margin" hide that they return pixel widths or a level button's rectangle. Give them clear, consistent names without changing how the grid draws or measures cells.

Cell drawing gets the tree indent through Tree.GetIndentLevel(c), but returns 0 when the row is outline-excluded. Autosizing and hit-testing get what looks like the same quantity through Tree.Levels(c). There it is subtracted from a pixel column width, so it is a width, not a level count. The outline level buttons are placed with Tree.MarginRect(rThorned, i, IsRightToLeftLayout), and the tooltip narrows its text rectangle by Tree.GetIndent(r, c). Each name suggests something different from what it returns, which invites misuse.

I'll give the column-wide value one name, GetTreeWidth, and call it from every caller. Before merging, I still need to confirm that GetIndentLevel and Levels compute the same thing. The button rectangle becomes GetLevelRect, and the per-cell value becomes GetIndentWidth. This is a pure rename, and the outline-excluded zero and RTL handling stay as they are. The tree class itself and any other callers need updating too. Tests should show that drawing, auto-sized column widths, wrapped-text hit-testing and tooltip rectangles come out identical, with and without RTL.